The row-colouring handler in the document collection grid reads two cells into locals named `s` and `s1`, so it is hard to tell what the red-text rule checks. Give those values names that say what they hold, with no change to the highlighting itself.

In `dataGridView1_RowPrePaint`, cell 1 of the row holds the "required" flag. The grid-building code puts "是" there for items where CJBX == 1. Cell 11 holds the collection status text, such as "已采集（共N页）", and an uncollected item probably has text containing "未". The handler turns the row's text red when the item is required and its status contains "未". Right now those two values sit in `s` and `s1`, which tells a reader nothing. I'll rename them `sfbx` (required) and `cjzt` (collection status), which fits the pinyin-abbreviation style used elsewhere, like SFCJ and SFXC.

This is purely a rename. The cell indices, the "是" equality check, the IndexOf("未") >= 0 test and Color.Red all stay as they are. I'm also leaving the unguarded `.Value.ToString()` calls alone. Code in another file is getting similar renames (num2 becomes rowIndex or index, num3 becomes xh, str3 becomes photoId), so this keeps the naming consistent. A check should confirm that required, uncollected rows still turn red and that no other rows do.